On machines whose regional settings use a comma as the decimal separator, the gray fade-in before dialogs breaks, because opacity strings like "0.5" don't parse as intended. Separately, picking a drive root such as "D:\" as the storage location yields an unusable path. Both should just work.

Across the forms, the dimming overlay builds strings like "0." plus the loop index and passes them to Convert.ToDouble with no culture. Under the current culture, a comma-decimal locale can misread "0.5", producing a wrong opacity or an exception. Since the text is built in code and always uses a dot, it should be parsed with CultureInfo.InvariantCulture. That keeps every call site as it is. Replacing the loop with numeric math would be cleaner, but it is a larger edit repeated in many forms. The System.Globalization using is needed in each file that gets the change.

The storage path is trimmed of trailing separators so Path.Combine doesn't double them. For "D:\" that leaves "D:", which is drive-relative and means the drive's current directory, not its root. I skip the trim when Path.GetPathRoot equals the whole string. A test should cover "D:\" staying unchanged, "D:\Foo\" becoming "D:\Foo", and opacity parsing under a comma-decimal culture.